The code binding DataGridView2 in Form16 names its columns "column11" through "column18" in lowercase, while the grid's columns are probably named with a capital C. Every column reference should match the real column names exactly, so binding never depends on case-insensitive lookups.

In Form16, DataGridView2 turns off AutoGenerateColumns. It then sets a DataPropertyName on each of eight columns, fetched by name: "column11" maps to TatData, and so on up to "column18", which maps to CatData. The grid's columns are probably named Column11 and so on, as the designer would name them. The code only works if the DataGridView column indexer tolerates the difference in case, and I would rather not depend on that.

The same mismatch is being fixed in Form15, and it matters more there. Its width dictionary keys on "column2" and similar strings, and a plain Dictionary compares keys with case sensitivity. I will fix Form16 the same way: change the case of each name in place and leave the property mappings untouched. Renaming the designer columns to lowercase would be the other option, but it touches more code. I still need to check whether anything else in Form16 looks up these columns by string. A test should confirm that each of the eight columns shows its mapped property.